Three front-end behaviours in the Helpers and menu scenes are wrong. The vignette keeps its shrunken scale after the window gets wider than its target aspect. Holding four fingers down keeps toggling the HUD when it should toggle only once. The menu camera does not finish its move to Settings and back. Each should behave correctly and have a regression test.

In VignetteScaling's update, the branch where currentAspect is greater than aspect computes a ratio and then does nothing with it. After a narrow window shrinks the vignette, a wider window leaves it shrunk. Resetting transform.localScale to startScale in that branch fixes it. My test starts at 1024x768, runs a frame at 1920x720, and expects the x scale to be back at 1. I set the width to 1280 before the assert, with no frame in between, so the check reads the scale left by the wide frame.

The other two fixes live in code I still need to look at. For the four-finger gesture, my test starts with one Began touch among three Stationary ones, then holds all four for five frames. The HUD should end up hidden, and a single H press should bring it back. That pins the toggle to the touch that begins, not to every frame the fingers stay down. For the menu camera, I expect local y to reach 2 a second after clicking Settings and 0 a second after Back. The tween probably takes its length from the wrong curve, much like Hint's Fade does, but I need to confirm that before changing it.